The refresh button beside the base list does nothing useful today, and the form's designer wiring expects event handlers for the tree menu, the tool bar, the second tab and the progress bar that the form does not provide. Clicking refresh should read the tree of the chosen base again, and the form should build and run cleanly.

The designer part of this form probably wires several events to handlers that this class does not define: contextMenuStrip1 and toolStrip1 ItemClicked, tabPage2 Click, toolStripProgressBar1 Click and toolStripButtonR Click. Every item of the tree menu and of the tool bar already has its own Click handler, so the ItemClicked handlers can stay empty. If they forwarded clicks, each action would run twice. This is unlike Optionen_ItemClicked, where Löschen has no Click handler of its own and has to be forwarded. Writing empty handlers is less fragile than removing the wiring from designer code, which may be regenerated.

For the refresh button I reuse LDAPComboBox_SelectedIndexChanged instead of duplicating the tree build. Form2_Load relies on that same handler to run fillnode for the selected base. The sender passed in is the button, not the combo box, so I need to check that the handler does not cast sender. A test should confirm that refresh rebuilds the tree for the currently selected base, and that tool bar and menu actions still fire exactly once.